The dictionary name tool has a settings dialog, the dictionary editor, that shows the dictionary's entries (entity set names, entity type names, property names and the rest) in grids. A replacement name typed into one of those grids, such as the NewName of an entity set, should be kept when the user clicks OK. It should be written to the dictionary file, and the next rename should use it. Today that round trip cannot be relied on. The dictionary's collections need to work properly as the editor's data sources, and the file format must stay the same.

DictionaryFile holds its eight collections as plain List<T> properties: EntitySetNames, EntityTypeNames, PropertyNames, NavigationPropertyNames, MethodNames, RoleNames, Pluralizations and Singularizations. Save strips entries with an empty replacement using List.RemoveAll and then writes the object with XmlSerializer. The two Lookup overloads, Plural and Singular, search with List.Find. When a name is missing they add it with an empty replacement so that it shows up in the editor.

The editor probably binds its grids, such as grdEntitySets, straight to these collections. A plain List<T> gives a DataGridView no change notification and no proper support for adding or removing rows. So the grids and the dictionary can drift apart, and a cell edit may not survive to OK and Save. I still need to read the editor's binding code to confirm exactly where an edit gets lost. Either way, the fix belongs here in the dictionary. BindingList<T> is the collection WinForms binding expects, and it keeps the grid and the underlying entries in step in both directions. Copying into and out of separate binding lists inside the editor would also work, but it would add code that has to stay in sync with the dictionary for every collection. It is simpler to make the dictionary's own collections BindingList<T>.

Changing the types means replacing the List-only methods. BindingList has neither RemoveAll nor Find. Find becomes LINQ's FirstOrDefault with the same case-insensitive predicates, so lookup behaviour does not change. For the clean-up in Save I will write a small generic helper, RemoveEmpty. It takes the list and a selector for the replacement field: NewName for name entries, Plural for pluralizations, Singular for singularizations. It takes a snapshot of the matching entries with ToList before removing them one at a time, because removing items while enumerating the same list would throw. Each removal raises a ListChanged event, which is what a bound grid needs to see. System.Collections.Generic is then unused here and gives way to System.ComponentModel and System.Linq.

The XML format should not change. XmlSerializer handles BindingList<T> as an ordinary collection because it has a public parameterless constructor and an Add method. The property names stay the same, so element names such as NewName keep their current form, and existing dictionary files should still load. The constructor now creates BindingList instances too, so a freshly created dictionary never holds nulls. The add-if-missing path in Lookup, Plural and Singular now adds to a BindingList, so an open grid will show new rows as they appear rather than only after a rebind.

Other code may pass List<NameEntry> or List<MemberNameEntry> to Lookup, or call List-only methods on these properties. The Lookup signatures change to BindingList, so those callers need a look and will probably need the same Find-to-FirstOrDefault treatment. The editor's bindings should be checked to make sure they bind to these properties directly and do not copy them.

A test should drive the real dialog. Once the editor is visible, it selects the NewName cell of the first row in grdEntitySets, types a replacement such as "Customers", ends the edit and clicks btnOK. It should then assert two things: that the dictionary file contains that NewName element, and that NameTools.MemberName returns the new name for the original table name. It should also check that an unrelated lookup, such as pluralizing "octopus", still works after the save. That guards against the clean-up in Save removing too much.